The engine vibration and belt animation look broken. The engine does not shake over time but sits at a small tilt that changes with frame rate. The belt textures never scroll. Both should animate steadily, whatever the frame rate.

In ProcessEngineVibration I write Mathf.Sin(Time.deltaTime * engineShakeIntensity) straight into the x component of the cached quaternion and assign it back. That gives a non-normalized quaternion, so the tilt is not in any clear unit. Because it is driven by deltaTime and not elapsed time, it hardly oscillates; it just tracks frame time. It also overwrites engineLocalRotation, so the rest pose is lost. Instead I compose the untouched engineLocalRotation with Quaternion.Euler on x, using Mathf.Sin(Time.time * 40f) * engineShakeIntensity. The engine then swings up to engineShakeIntensity degrees each way, about six times a second (40 rad/s), around its rest rotation. I still need to check where engineLocalRotation is first captured, which is probably from engine.localRotation at setup.

In ProcessEngineBeltRotatio, beltOffset is reassigned to speed * Time.deltaTime inside the loop, so it never builds up. I accumulate it once per frame before the loop, so every belt gets the same growing offset. Tests should pin two things. The engine's angle from rest stays within ±engineShakeIntensity and changes over time. The belt offset grows by speed times elapsed time and does not depend on the number of belts.